Completing a pick on the tablet misbehaves in several ways. A batch that gets a newly created cart can end up linked to no cart, or to the wrong one. Assigning the picking device to the order lines can fail or leave the device tracked wrongly. The partial-pick handling later in the flow can take the wrong branch. Picks should save reliably with the right cart, device and partial-pick behaviour.

When the cart label does not match an existing cart, the controller creates a `Cart` and adds it to `siteDb.Carts`, then sets `odv.OrderHeader.Batch.CartId = cart.Id`. A new entity's Id is probably still the default until the context saves, so the batch gets a useless foreign key. Setting the `Cart` navigation property instead lets the context fix up the key when it saves. For the device, `deviceFromKey` probably comes from a different context than `td`, so assigning it to `od.Device` makes `td` treat it as a detached or new object. Loading it with `td.Devices.Find(deviceFromKey.Id)` gives an instance that `td` tracks.

The second partial-pick check runs much later than the first, and `odv.Quantity` or `pick.Quantity` may be changed in between. Comparing them a second time can then disagree with the first. I capture `isPartialPick` once, before `pickComplete` is set up, and reuse it. I also save `td` after updating batch line totals, before looping over `newBatch.BatchLines`, probably so that loop works on saved rows. Tests should cover a pick with a new cart label, a partial pick with `ClearLocation`, and a full pick, checking the cart link and the device on the order details.